Energy timers behave wrongly on devices whose language or region is not US English. The last-used and last-refill times are saved as text in whatever date format the device uses and read back the same way. So the saved value can fail to load, or load with day and month swapped, when the locale differs or changes between sessions. Players then see recovery stall, or energy jump to full. Saving and reading these timestamps should give the same moment on every device locale, so energy recovery and its countdown stay correct everywhere.

PlayerEnergy keeps two timestamps, LastUsed and LastEnergyAdded, as strings. The constructor seeds both from DateTime.UtcNow.ToString() before Load. The use path writes LastUsed the same way when spending from full. RecoverEnergy writes both back after adding points. Every reader, RecoverEnergy and the two countdown methods, turns them back into dates with Convert.ToDateTime and no format provider. Formatting and parsing therefore both follow the thread's current culture.

That is where it breaks. A string written under a culture that puts the day first reads as month-first under another culture. Depending on the values, that either throws or yields a date weeks or months off. A date in the future makes RecoverEnergy return early, because it refuses to recover while UtcNow is before LastUsed or LastEnergyAdded, so energy freezes. A date far in the past grants a full refill at once. Some cultures also use separators or designators the next parser will not accept. Even with one fixed locale, behaviour differs between devices, which makes reports hard to reproduce.

The narrowest fix is to pass CultureInfo.InvariantCulture to every ToString and Convert.ToDateTime call on these fields. The storage type, the field names and the surrounding logic stay as they are. A round-trip "o" string or stored ticks would be sturdier, but that changes what the saved field holds, and it would need a wider rework of every reader. The invariant culture fixes the root cause, the dependence on device culture, with a change that is easy to review. I need to catch every write and every read in this class, because a single culture-dependent call left behind recreates the mismatch.

For edge cases: values already on disk were written in the device's own culture. Strings saved on US-English devices probably still parse under the invariant culture, since the field order matches. Strings saved under other cultures may not, so how Load and the first RecoverEnergy cope with such a value still needs a look. The Kind is lost on the round trip in any case. The parsed value comes back unspecified and is compared directly with UtcNow, as it already is, so the comparisons stay UTC against UTC. Second-level precision is also unchanged.

The same pattern exists elsewhere, and those places should move together so that no timestamp stays locale-bound. That covers the special offer start time, the hunter's LastCheck, the endless tower's ChanceLastAdded, the rate-us cancel time, and the tavern advert cooldown and refresh timestamps. The tower uses ToShortDateString, which has no provider overload, so it needs an invariant short-date format instead. I should also search the rest of the project for any remaining bare Convert.ToDateTime or DateTime ToString used on stored values.

A test should set the current culture to a day-first locale, spend energy, then switch to a different culture and confirm that RecoverEnergy and both countdown methods still report sensible values. It should pick a date with a day above twelve so that a swap would show. A second check should confirm that the values written are identical whatever the culture, and that spending from full still resets LastUsed while later uses keep the running clock.